When a source object has a null value for a property whose target type is an interface, such as an IList<string> collection, mapping onto an existing object does not produce null for that property. Null should map to null for interface-typed properties, just as it already does for class-typed ones.

In the converter, the branch that handles a null or DBNull.Value source only returns null when toType.IsClass is true. An interface type such as IList<string> is not a class, so it skips that branch and falls through to the handling for value types and other types. The likely result is an exception, or a non-null value ending up in the target property. The simplest fix is to also accept toType.IsInterface in that condition. Interfaces are reference types, so null is always a legal value for them, the same as for classes.

I am not broadening the check to every non-value type. Nullable value types and plain value types should probably keep their existing paths. For the test, I map a fresh Basket whose Items is null onto a Basket whose Items is set, and assert the result's Items is null. That shows the null really overwrites the existing collection and is neither skipped nor replaced with a default.